Configuration settings are referred to by meaningless numbered names like Setting07 and Setting41, so report code and tests cannot show which preference they use. Give settings descriptive names so readers understand the code, without changing stored keys or config behaviour.

In this report builder, BuildReport reads the decimal-place count with GetInt(Setting.Setting07). When nutrients are shown, it reads the configured column list with GetColumns(Setting.Setting41) and takes nutrients from index 3 onward. Nothing at the call site says what either setting means. The Setting class declares each field with an opaque key string such as "x18", a default value and a type. Renaming the C# field changes only the identifier, not the persisted key, so existing config files still load. That is why I am renaming rather than adding a parallel set of aliases, which would leave two names for one setting.

Here Setting07 becomes ReportDecimalPlaces and Setting41 becomes ReportColumns. Every other reference has to follow, including the other reports, the chart date controls and the round-trip test. Some fields, such as Setting01 and Setting15, probably stay numbered for now. The existing round-trip test should keep passing under the new names. That shows values written under a key still read back unchanged.